Dialog-answering timers set up by one UI test keep firing after that test finishes. The shared UI thread lives on, so an answer meant for one test's dialogs can act on a later test's dialogs. Each test's automatic dialog answers should stop when that test ends.

The test helper runs every test body on one long-lived UI thread with a shown Form1. AnswerDialogs creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms and applies the caller's answer function. Nothing ever stops or disposes that timer. The thread keeps pumping messages after WithForm1 disposes form1 and sets finished, so a timer from an earlier test can grab a FormShowAllItems or a message box that belongs to a later test. This probably explains why PickInShowAll now has to guard itself to answer only the first list.

I'll keep a static list of every timer AnswerDialogs creates. In WithForm1's cleanup, after form1 is disposed and before finished is set, I dispose each timer and clear the list. Disposal happens on the UI thread that owns the timers, which WinForms timers need. Having callers return a handle and dispose it themselves would spread cleanup across every test, so tying it to the test's end is simpler. A test should check that an answer registered in one test does nothing to a dialog opened in the next.